When a premise is cancelled, the refund cashier entry trusts the client and amount sent in the request. A wrong or tampered DTO can refund the wrong client or the wrong sum. The refund should go to the client that held the premise, for what its instalments actually paid.

Today, after the premise is updated and the cancelled client gets the premise recorded through AddLocalToCancelledAsync, the cancellation writes a Debit cash entry through _cashierAppService.CreateAsync. That entry uses input.ClientId as EntityId and input.TotalPaymentAmount as Amount. Both come from the caller, and nothing ties them to the stored premise. We already have cancelledClientId, the client that held the premise, so that should be the EntityId. The amount should be the sum of the Cashier amounts attached to the premise's SchedulePremises.

I keep the null guards. A missing SchedulePremises collection or a schedule with no Cashier counts as zero, so a premise with nothing paid gets a zero refund instead of throwing. The collection and its cashiers probably need to be loaded where premise is fetched, and that still needs a check. Otherwise the sum quietly comes out as 0. When cancelledClientId is null, EntityId becomes null. I need to see whether CreateAsync accepts that or whether the entry should be skipped in that case.

A test should cancel a premise with a few paid instalments while passing a DTO with a different ClientId and amount. It should assert that the cashier entry uses the stored client and the real paid total.